Numeric animation properties stored as text, such as a "chance" of "0.5", are read differently depending on the player's system locale. On machines where the decimal separator is a comma, for example German, the values come out wrong. Property values should parse the same way on every machine, whatever the locale.

GetProperty<T> looks up the property by key and converts its string Value with Convert.ChangeType(prop.Value, typeof(T)). It then caches the result in PropertyCache. That overload uses the current culture. Under de-DE, "0.5" is not read as one half: the '.' is taken as a group separator, so the float is wrong or the call throws. The stored config text is written with '.' no matter where it is authored, so its format is fixed data and not user-facing input. The fix is to pass CultureInfo.InvariantCulture to ChangeType. I will also update the doc comment to say so. Caching stays as it is, and so does the throw on text that cannot be parsed, like "abc".

A test should set CultureInfo.CurrentCulture to de-DE and check that a "chance" of "0.5" reads back as 0.5f. It must restore the old culture in a finally block so other tests are not affected. Bool and int reads should be unaffected, but probably still need a quick look.